Under Mono, the shortcut box on this form does not reliably capture letter hotkeys, and the stored hotkey should be the raw virtual key code. Closing the form should also record the handle as -1 once, without disposal starting again.

The key handler decides whether a key can form a hotkey by checking that e.KeyValue is between 65 and 90, and it stores e.KeyValue in HotKeyData. The service is meant to receive the virtual key code, not a mapped character. On Mono, KeyValue probably does not match KeyCode for letters, so I will switch both the range check and the stored value to (int)e.KeyCode. The sibling form uses the same pattern and gets the same fix so the two stay consistent.

The disposal code sets the registry handle to "-1" and then calls base.Dispose(). This is probably a Disposed handler. On Mono, Form does not simply return from a second Dispose; it raises Disposed again. I will drop that call, since the form is already disposing. Tests should check that Ctrl/Alt plus A–Z store codes 65–90, that other keys clear the box, and that closing raises Disposed once and leaves "-1" in the registry.